Several parts of the program still refer to UI commands that the shared command enum does not define. Among them are edit delete, the main tab and top line actions, the project tree group and network entries, the pulse block dialog, the doxygen editor, the value table toggle, opening the example project, and the list-view variants used by focus routing. The code should build against one command enum that covers every command it uses.

Today the enum ends at ForceOn, ForceOff and ForceToggle. The callers still use older spellings such as newPro, rct, grp_file, INVALID, ELEM_INSERT and LADARGS_ADD. I am moving them onto members that already exist: New, Recent, G_File, None, ValElemItemAdd and LadArgAdd. Some commands have no counterpart at all: the example project on the start page, the main tab and top line commands, the project tree group and network actions, and the OVERWRITE, GOTO, GOBACK and SHOWUSAGE families named in DetermineTargetCommand. Those commands need their own members.

I append them after ForceToggle and do not slot them in beside related members. The CanExecute shortcut treats every value from G_File through G_Help as an always-enabled menu group, so an insertion inside or near that range would silently change behaviour. Appending also probably keeps the numeric values of existing members stable, in case anything stores them. Nothing executes the list variants yet, so I say that in a comment. GetInfo has no case for these new members, so it hands back an empty key and icon for them, and callers must already cope with that.

A test should check that the G_File..G_Help range and the values of existing members are unchanged. It should also check that GetInfo returns empty outputs for a new member without failing.